Adjust event tokens are hard-coded as opaque strings in several mediators, such as the checkout package-selected event, registration and onboarding end. Nobody can tell what a literal like "rtm7tg" means, and the same token could drift between files. The tokens should be readable, named and defined in one place. Some misleading local names also need tidying, with no change in behaviour.

Today the checkout mediator's AdjustPackageSelected property returns the bare literal "rtm7tg". Other mediators pass literals like "58cd5w" and "bb3pee" straight to TrackAdjustEvent. I want one shared home for these tokens in the Ease.Mediator.Auth namespace, a static class of named constants, so each call site reads as intent. The checkout file then needs a using for Ease.Mediator.Auth. I am choosing constants over an enum because the overridden property and TrackAdjustEvent both take strings, so no conversion is needed. The token values must stay exactly the same, or Adjust will attribute events wrongly.

While I am in ProcessViewData, the local named url really holds an EaseViewActions parsed from LinkClickedVO.Url, so I'm renaming it to action. Enum.Parse still throws on unknown link text. That stays as is, and the comment describing it stays accurate. A test should check that each named constant returns its old literal and that the link-to-action path dispatches the same action from ViewEnumeration.Login.